When placing a room in the castle editor, the space check looks at the row beneath the room twice: once for empty cells and once for defense towers. I want one rule: every cell directly below must hold a room that is not a defense tower.

Right now the support check walks the cells under the room, indexed as mSpaveGrid[i + s, j - 1] for each s across RoomWidth. It clears bHasSpace and breaks on the first null. A second loop, guarded only by j > 0, walks the same cells again. It clears bHasSpace whenever a cell holds a BuildingTypes.Defense room, but it never breaks. So the same row is read twice, and the two parts of the rule live in separate places with separate guards.

I'll fold the defense test into the first loop's condition. A cell is rejected if it is null or its roomType is Defense, and the existing break covers both cases. The second loop goes away. One thing to verify is that the block around the first loop is also limited to rows where j > 0 and still applies everywhere the standalone loop did. Otherwise the defense check would quietly cover fewer cases. A test should check that placement is refused when any cell below is empty or a defense tower, and allowed when all cells below are ordinary rooms.